In the LRUDControls player controller, the two coroutines have placeholder names, MyMethod and MyMethod2. Nothing in the names says what they do. One returns the camera to its normal view after ChangeCam, and the other ends the speed burst started by shoot. Comments in the file refer to them by these opaque names too. They should have descriptive names so readers can follow the camera and burst logic. Behaviour must not change.

ChangeCam moves thecamera to rootation2 and starts MyMethod. Per the comment, MyMethod waits one second and then puts the camera back at rootation1. shoot sets speed to 5 and starts MyMethod2. Per its summary, that coroutine ends the 0.2 s burst and allows another one second later. The comment on the R key handler says MyMethod2 clears shooting. I'll rename MyMethod to RestoreCamera and MyMethod2 to EndBurst. I'm not adding new comments; renaming the methods themselves keeps the names honest. The two StartCoroutine calls invoke the methods directly, not by string names, so the compiler catches any call site I miss.

The comments that mention the old names need updating as well, in ChangeCam and in the R key branch. MoLRUD has the same pair of coroutines and gets the same names so the two controllers stay consistent. MulPosSpawner's MyMethod does something different, a plain one-second wait, so it gets its own name, WaitOneSecond. The rename changes no bodies, so there is nothing new to test. The check is that the project compiles and that the camera swap and burst still behave as before.